The chart control's type is now called LightningChart. The View3D interaction overrides DeviceButtonClicked, DeviceButtonUp and DeviceButtonDown still take a LanneRen parameter. The base view class and the other views now declare these handlers with LightningChart, so View3D no longer lines up with them. The 3D view's input-handling signatures need to use LightningChart so the view keeps overriding the base handlers and the project builds.

In this 3D view, DeviceButtonClicked, DeviceButtonUp and DeviceButtonDown are protected overrides. Each takes UserInteractiveDeviceEventArgs, UserInteractiveDeviceEventType and a chart typed as LanneRen. The WPF ViewBase now declares its virtual handlers, including UserInteractiveDeviceMoved, with LightningChart. ViewPie3D has moved its DeviceButtonDown, DeviceButtonClicked and DeviceButtonUp overrides to that type too. Once the parameter type differs, these methods no longer match any virtual member with that signature, so the override keyword breaks the build. The fix is to change only the parameter type to LightningChart. The method bodies, the base.DeviceButtonClicked call and the m_owner checks stay as they are.

I don't want a shim or an overload that keeps LanneRen, because the rest of the rename already commits to the new type. Keeping both would leave two parallel signatures to maintain. Other overrides in this file, such as UserInteractiveDeviceMoved or WheelScrolled, and any LanneRen.FontDescriptor or LanneRen.ChartState references, still need a check. Doc comments that say "Owner LanneRen" may need updating as well. No behaviour changes, so a compile plus an existing 3D view click and drag test is enough to confirm the overrides still dispatch.